The buff manager still checks whether a unit is a mercenary by comparing its battle object type against an old enum value, `eBattleObjType.eBattleCharacter`. The rest of the battle code now compares the same field against the shared battle-object-type enum in `Common`. This mismatch means buff, debuff, cleanse, guild-skill and passive logic either fails to build or tests the wrong thing. Every mercenary-only gate in the buff manager should recognise mercenaries the same way the battle manager and battle frames do, so that buffs keep going only to mercenaries and their behaviour does not change.

Right now every mercenary gate in `CBuffManager` reads `MemBattleInfo.TypeBattleObj` from `CCharMngr.Get.MemCharData` and compares it to `eBattleObjType.eBattleCharacter`. Most of these are early returns: the caster check near the top, `CleanDeBuff`, `CleanBuff`, `EndAttackDamageBuff`, `GuildSkill`, the engraving (각인코드) paths, and the counter-passive path. A few are conditions inside loops over `MemCharData`: the damage-tick timing loop and the ally guild-battle loop. `SkillBuff` and `SkillDeBuff` are the opposite case. They only call into the buff logic when the types match.

The cause is that the battle code is being moved onto one type enum. The battle manager now compares `TypeBattleObj` against `eTypeBattleObj.Mercenary` where it used to use `eTypeBattleObj.Soldier`. The warfare frame used `CBattleManager.Battletype.SOLDIER` and now uses `Common.eTypeBattleObj.Mercenary`. The guild battle frame's `eBattleTypeObj.TYPE_CHR` and the battle frame's `ePosType.Type_Monster` check both move to `eTypeBattleObj.Mercenary` as well. So the field is probably typed as `eTypeBattleObj` now. C# will not compare two different enum types without a cast, so the buff manager has to use the same enum.

I could keep the old enum and cast both sides to int. I could also add an alias value to the old enum. Both would hide the mismatch and tie correctness to the two enums keeping the same numbering. I'd rather use `eTypeBattleObj.Mercenary` directly, as the other battle files now do. That way one enum decides what counts as a mercenary, and a future rename fails at compile time instead of silently changing who gets buffed. Each check keeps its direction, `!=` with return or `==` with the body, and its place in the method. The only thing that changes is the value being compared.

The ordering matters in a couple of spots. In the counter path, the comment says the type check comes after the mercenary passive, so a non-character attacker still gets that passive but no item counter passives. Only the compared value changes, so that order holds. At the caster gate, the type and HP lookups index `MemCharData[serID_]` before any `ContainsKey`, so the ID must already be registered. That is still true. In the loop near `CleanBuff`, the check returns rather than continues, so the first living non-mercenary ends the whole loop. That stays as it is here, but it deserves its own look afterwards.

Beyond this file, every other place that compares `TypeBattleObj` needs the same treatment, or the build stays broken. The battle UI is part of the same effort. In one bottom-right check, `false == ... TypeBattleObj` is becoming `false == ... ReserveDead`, and a range check moves to `Common.eDistance.Long`. I still need to search the rest of the project for leftover uses of `eBattleObjType`, `Battletype`, `eBattleTypeObj` and comparisons against `ePosType`. Once nothing refers to the old enum, it can probably go.

A test should put a mercenary and a non-mercenary object on the same team. It should then check that `SkillBuff`, `SkillDeBuff`, `GuildSkill`, `CleanBuff`, `CleanDeBuff` and `EndAttackDamageBuff` act on the mercenary and leave the other object untouched. It should also confirm that the damage-tick delay loop and the guild-battle ally loop count only living mercenaries of the given ally type. The test should also pin the counter-path order, so a non-mercenary attacker still gets the mercenary passive and nothing from equipped skill books.